The hand-written MemoryPack formatters and static Deserialize methods for our `ForMemoryPack` wrapper types no longer build against the current MemoryPack package. Their signatures declare the value parameter as a plain `ref`, so the overrides of `MemoryPackFormatter<T>.Deserialize` no longer match the base. The wrappers need to compile again, including the level UI data wrapper and its inner formatters, without changing how deserialization behaves.

In this file, `Beyond_Gameplay_LevelUIDataFormatter` and the private `Beyond_Gameplay_LevelUIDataForMemoryPackFormatter` both override `Deserialize(ref MemoryPackReader reader, ref T value)`, and there is a public static `Deserialize` with the same shape. All three bodies are empty. The library's `MemoryPackFormatter<T>.Deserialize` probably declares the value as `scoped ref T`. C# treats a `scoped` mismatch on an override as a signature error, so adding `scoped` is the fix. Dropping the override or wrapping it would only hide the break. The static method is not an override, but I change it too. Its shape should match the formatter it stands beside, and the generator-style call sites probably pass scoped refs into it.

`scoped` only narrows lifetime. Empty bodies and bodies that only assign into `value` compile the same way. I still need to check that nothing stores the ref or returns it. The same fix has to go into every other wrapper with this pattern, both `Preserve` and `MemoryPack.Internal.Preserve` variants, and into the ones written with the `global::` prefix. The test here is the build itself, plus one round-trip deserialize of a wrapper to confirm behaviour is unchanged.